Two places that start an image download repeat the same inline callback logic. It remembers the source folder and name the download began with, and restores them before saving, because later downloads can change those shared values first. The duplication is easy to let drift apart. I want that behaviour in one shared place, with every download still saved where it started.

Today both download sites work the same way: the background download guarded by the "map_backgrounds_ready_12_2016" pref, and GetLevelBackgroundIfNeeded. Each copies downloadSourceType and downloadSourceName into locals before calling WWWSingleton.Instance.RunRequestGetBytes. Each then passes an anonymous delegate that writes those locals back into the fields and calls SaveBytes. The copy matters because SaveBytes probably reads the shared fields, and another download may overwrite them before the bytes arrive. Keeping that trick correct in two spots is fragile: one missed local and a file lands in the wrong folder.

I plan to add a small private method that takes the type and name as parameters and returns the Action<byte[]>. Each call closes over its own parameters, so the values are captured by construction and no locals are needed at the call sites. I'll add a short comment explaining why the restore happens. Changing SaveBytes to take type and name directly would be cleaner, but it is public and may have other callers that rely on the fields, so I'd need to check those first. I'm leaving its signature alone. The catch blocks and the synchronous-throw path stay as they are. A test should start two downloads with different types and names, complete them in reverse order, and assert that each file is saved under its own folder and name.